Failed logons (4625) come out with the wrong logon type. The agent reads the type from the position that is correct for 4624, but 4625 keeps it somewhere else. The live path and the catch-up path both do this, and so does LogEventData.PopolaDati. Records also take their Type from a computed label rather than the event's own level name. These are the fixes I want. The event tests should then cover several other behaviours:

- failed logons
- the routine scans keeping only their time window
- Italian print messages
- the PowerShell command in the record name
- noisy Windows Error Reporting buckets
- unlisted Task Scheduler ids

Without these tests, regressions in any of these go unnoticed.

Today the agent reads LogonType only for 4624 and 4625, and always from property index 8. That index is correct for 4624. A real 4625 holds the failure reason there, and the logon type sits at index 10. A failed network logon therefore ends up with a garbage or zero type. The live reader in Main has this problem, and so does LogEventData.PopolaDati, which reads Properties(8) with no count check. GetLogonTypeFromEvent also goes to index 8 for 4625. The fix is to choose the index by event id: 10 for 4625, 8 for 4624. The existing guards and TryParse behaviour stay unchanged.

The test file has no 4625 event at all. That is why nothing caught this, so I'm adding a helper, Fallito, that writes a 4625 with the Windows layout. TargetUserName goes at 5, the failure reason at 8, the logon type at 10, and the IP address goes at 19. I'll check the exact positions against a real 4625. The point is that index 8 holds a "%%2313" failure reason, not a number, so a wrong read shows up at once.

Fallito is used in three places:
- In the real-time test, a failed type-3 logon for "rete" must come out with LogonType "3".
- In the catch-up test, a failed logon written before start must be named "Login Failed: Rete" with type 3.
- In the PopolaDati test, I collect every event from the Security file instead of keeping only the last one. The 4624 is second-to-last and the 4625 is last, and both must parse correctly.

The catch-up test also gets a check on Type. I want records to carry the event's own LevelDisplayName, so the test expects "Informazioni", which is what the test XML renders for the level.

The routine scans need more care. Right now the PowerShell and print events are written during setup, before the agent starts. That means they can't show whether the scans respect their time window. I'm moving them into a new step, PreparaRoutine, that Macchina runs only after the "Reg" log contains "Chiusura lettura eventi di". By then the catch-up has finished and the routine scan has not yet read them. Macchina gains ScriviDel so an event can be backdated. I'll place a Remove-Item 4103 and a "vecchio.exe" task launch ten days in the past. I'll also add a Task Scheduler 129 event, which the agent does not list.

The tests then pin down these points:
- There is exactly one PWS record.
- No RT record has id 129 or mentions "Vecchio".
- The PowerShell record name now carries the command, "PowerShell: ConsoleHost Get-Process".

One edge case worries me. A slow start could let the routine run before PreparaRoutine writes its events. Waiting on the log line narrows that gap, but I should watch whether the test is reliable.

For printing, I'm adding an Italian-language 307 message. The test expects the agent to pull the printer, Laser3, and the owner, luca, from it just as it does from the English text. For Application events, a Windows Error Reporting 1001 whose bucket is StoreAgentScanForUpdatesFailure0 must produce no record. The existing APPCRASH case must keep producing its formatted message.

Alongside this, the remote-tools tests gain a second profile with both TeamViewer and AnyDesk data, plus a second Iperius file. Sessions from every profile should be collected, not just the first one found. I still need to confirm those parsers loop over all profiles.